The data-access code checks whether a remote database connection or playlist lock is usable, but it compares against different names for the same state: READY here, AVAILABLE, OPERATIONNAL or a cast STS_OK elsewhere. The infrastructure now expresses "usable" as a single CONNECTED status, so these checks must match it. If they don't, lookups of playlist elements, clip info, third-party IDs, growing elements and the locked playlist tree either fail to build or quietly skip their queries. Every such check in this file should use the one agreed status.

In this file every database operation sits behind a guard on a status. Some guards test the status of a freshly created `IInfraRemoteDb` from `InfraFactoryDataAccess`. One tests `_operationDbTransaction.IPRemoteDB`, and one tests the status of an `IDAPrivateIpdBasedPlaylistLock`. All of them compare against `InfraEnumStatus.READY`. When the guard passes, the method builds its SQL and runs it. When it fails, it falls through with its default result. For the clip-info loader that is the empty element. For the tree loader it is the empty tree with NOT_OK.

The trouble is that the "usable" state is spelled differently across sibling data objects. Those siblings use `AVAILABLE`, `OPERATIONNAL` and `(InfraEnumStatus)EnumStatus.STS_OK`. Those siblings are being moved to `InfraEnumStatus.CONNECTED`, which is probably now the single value the infrastructure reports for a connected, usable database. If `READY` no longer exists, this file won't compile. If it survives as some other value, every guard here would be false for a healthy connection, and the methods would return empty results without touching the database. The second case is worse, because nothing would log it as a failure.

So I'm replacing `READY` with `CONNECTED` in each guard in this file. That covers the element-type lookup, `LoadClipInfoInElemPls`, the `GetByThirdPartyID` variants, the prefix/suffix LIKE search, the growing-element query and the lock-based tree load. I could keep `READY` alive as an alias of `CONNECTED` in the enum. That would leave several names for one state, which is the inconsistency that caused this. I could also wrap the check in a shared helper, but a direct comparison keeps the code in the same shape as its siblings. For this pass I'm doing a plain rename of the value, nothing more.

The surrounding conditions stay exactly as they are. In `LoadClipInfoInElemPls`, `_clipID > 0` is still ANDed with the status, so a clip ID of zero or less still skips the query and returns the empty element without logging an error. The lock guard still checks `_lock != null` first, and it still only checks the lock's status, not whether the lock belongs to this playlist. The `%`/`_` wildcard behaviour of the third-party LIKE search is untouched. Some comments still say "ready". They describe intent rather than the enum value, so I'll leave them.

Beyond this file, every other comparison against the old names needs a look across the project. The siblings already show changes in the same direction. One of them also moves `SelectWithLock` and `ScalarWithLock` from `out` to `ref` parameters, which suggests the infrastructure interface changed at the same time. I should search for any remaining `READY`, `AVAILABLE`, `OPERATIONNAL` or `STS_OK` casts on `InfraEnumStatus`. I also need to confirm that the lock class reports `CONNECTED` once its transaction is open. If it reported something else, the tree load here and the modify paths in the sibling file would stop working.

A test should pin down both sides of each guard. With a stub remote database reporting `CONNECTED`, each method should issue its query and return the mapped rows. With any other status, it should return its default result and leave the database untouched. For `LoadClipInfoInElemPls`, the test should also check that `CONNECTED` with a non-positive clip ID still skips the query. For the tree load, a lock in `CONNECTED` should yield a populated tree, while a null lock should yield the empty tree and NOT_OK.